The callout's behaviour rolls create a fresh Random each time they pick a suspect reaction. Rolls made in quick succession can come out correlated, so outcomes may not match the intended odds. Each roll should draw from one shared generator, so the pursuit, drive-off and no-task chances hold as described.

Each branch that decides the suspect's reaction builds its own new Random and calls Next on it once. Next(1, 3) is meant to give 1 or 2, Next(1, 4) 1 to 3, and Next(1, 6) 1 to 5. A throwaway Random seeded from the clock can repeat its sequence when several are created close together, so rolls can be correlated with other rolls made moments earlier. That skews the 1-in-2, 1-in-3 and 1-in-5 chances the comments describe. I will replace each new Random() with a draw from the shared _random field. I assume it is probably declared once on the class, and I still need to confirm it is created only once and not reassigned.

The bounds stay exactly as they are. Next's upper limit is exclusive, so the comments stay correct and the branch logic does not change. The related callout file gets the same fix, where its local generators become references to shared fields. A test should seed the shared generator and check that successive rolls follow its sequence. Over many rolls, each branch's outcome frequencies should come close to the commented ratios.